The test setup builds the IDE's container from the Program assembly only. The IDE now serves the Extensions API's service interfaces to .NET extensions, so tests need a container that registers those services the way the real start does. Under Mono this is not happening today.

Right now the test fixture calls Program.CreateContainer with a LoadableTypesProvider over typeof(Program).Assembly alone. The new extension services carry [Service] and implement interfaces from the Extensions API, such as IMicroflowService, IFindResultsPaneService and ISecretManagerService. An assembly-level ImportServiceInterfaces attribute lists which of those interfaces the IDE serves. The comment I am adding says Mono can't read that attribute from an assembly whose WPF attributes don't load, so the container built in tests probably never learns these interfaces. The real start's assembly source also brings in Zenranix.Common, which this setup leaves out.

I'll pass the Zenranix.Common assembly (through IUrlResolver) and the Extensions API assembly (through ExtensionBase) to the provider alongside Program's, so the test container sees the same types the start takes. I would rather do this than change how the attribute is read. Whether the provider alone makes the interfaces register still needs a look. A test should resolve some API services, for example IMicroflowExpressionService, and check that CreateFromString keeps the text while model-bound calls throw NotSupportedException.